Three player controls in this Unity controls class do nothing. Calling SetCameraOffset leaves the camera offset unchanged, clicking with the player present selects nothing, and without a target S never starts backward thrust. I want all three to work so the camera slide, point selection and reverse thrust behave as players expect.

SetCameraOffset currently has an empty body, and its doc comment admits that callers must write targetCamOffset themselves. The height setter just above it stores a target into targetCamHeight, so the offset setter should do the same: store speed into camSlideSpeed and target into targetCamOffset. Then the existing slide logic, which probably reads those fields each frame, moves the camera. The stale comment goes away with the fix. I should check whether camSlideSpeed is also shared with the height slide, because setting the offset would then change that speed too. In the mouse branch, the playerScript null check wraps an empty block, so the click is swallowed. I'll call PointSelect with Input.mousePosition there. That keeps the existing null guard, and PointSelect presumably expects screen coordinates.

In the untargeted thrust branch, W already sets thrusterForward on key down and clears it on key up. S only clears thrusterBackward on key up. Setting thrusterBackward to true on GetKeyDown makes S mirror W, and the comment must now say both keys thrust only while held. Holding W and S together sets both flags; how playerScript resolves that needs a look. Tests should check that SetCameraOffset updates both fields, that S sets and then clears thrusterBackward, and that a click reaches PointSelect only when playerScript is not null.